The game throws null-reference errors whenever no keyboard is attached, for example on a gamepad-only setup or a handheld. The keyboard helpers in InputAssistant and several screens read Keyboard.current directly. The game should run with any mix of keyboard and gamepad present. Also, with a gamepad connected, pressing a keyboard key should still count as "any button".

InputAssistant reads Keyboard.current with no null check. The class summary says so: only the gamepad helpers tolerate a missing device. GetAxisRaw goes straight into its switch over keys. GetAnyButtonDown falls back to Keyboard.current.anyKey when no gamepad exists, and that throws with no keyboard. When a gamepad is present it returns only the gamepad buttons, so keyboard presses are ignored. That is surprising on a machine that has both devices. My plan is to have GetAxisRaw return 0 early when Keyboard.current is null. GetAnyButtonDown should OR a null-guarded anyKey check into both branches. I'm keeping Mouse.current unguarded for now and narrowing the summary so it says only the mouse helpers still need the device.

The same unchecked reads appear elsewhere. TitleManager, GameManager's pause toggle, PlayerController's shot, blade and hyper keys, TalkManager's GetInput and KeyConfigManager's wait all need a guard too. Since either device can trigger TitleManager.StartGame within the same screen, I'll also make it ignore repeat calls during the transition. A test should cover three cases. With Keyboard.current null, GetAxisRaw returns 0 and GetAnyButtonDown returns false without throwing. With a gamepad connected, a keyboard press still makes GetAnyButtonDown return true.